When a dealer's cash deposit is aimed at a bank account the player has since closed, the deposit should fail and the dealer should keep the cash. Today that money can apparently vanish. Players should never lose dealer earnings just because they closed an account.

The dealer deposit path probably takes the dealer's cash first and then looks up the target account, here "Main", by its friendly name. If the account is gone, the cash is cleared but lands nowhere. The fix I prefer is to resolve the target account before touching the dealer's cash, and to leave `Cash` alone when the lookup fails. Taking the money and refunding it afterwards is possible, but checking first keeps the dealer state unchanged and avoids a half-done transfer. Whether the player should also be notified still needs a look at the bank conversation code.

The test continues the existing deposit scenario. It closes Main through the bank UI, withdrawing the remaining balance when asked, and asserts that no accounts remain. It then sets Benji's cash to 120, waits 301 seconds so a deposit attempt should fire, and asserts Benji still holds exactly 120. The logout and reload that follow check that the save still loads in this state.